A friend's collect wait is saved in whatever locale the device is set to and read back the same way. If the player changes the device language between saving and loading, the stored time no longer parses or parses to the wrong date, and collecting from that friend is blocked or allowed wrongly. The saved wait should read back correctly whatever the locale.

Today FriendManager writes mNextCollectTime through DateTime.ToString() into FriendCollectionManager.TimeToSave. When it loads, it calls DateTime.Parse with no format provider, so both steps follow CultureInfo.CurrentCulture. A string written under en-US puts month before day and uses AM/PM. Under de-DE it can throw, or it can swap day and month, and the wrong cooldown follows. The existing comment in the loader already says parsing depends on the culture matching the one that wrote it. I could store ticks or a round-trip "o" string. But passing CultureInfo.InvariantCulture to both ToString and each DateTime.Parse call is the smallest change, and the stored value stays a readable date string. Values already saved in some other locale are probably still a problem, and that needs a look.

The test in VisitTests should collect under en-US and then switch to de-DE. It then builds a fresh FriendManager("friend_x") and checks that CanCollect is still false. Afterwards it restores the original culture in a finally block so other tests are unaffected.